Two things are wrong in the Paths helpers. ReplaceDnSpecialChars ignores its AdsiSafe flag and always escapes "/", so callers who want a plain distinguished name get a value that does not match. Well-known security principals such as Everyone or Authenticated Users also cannot be searched for: asking for an LDAP filter for that object type throws "Unsupported AD object type". Both should work.

The AdsiSafe overload of ReplaceDnSpecialChars calls the one-argument version and then always replaces "/" with "\/". The Boolean is never read. A plain DN therefore comes back with escaped slashes, which is only correct for an ADSI path, where "/" separates parts of the path. I want the extra "/" escaping only when AdsiSafe is True and the plain escaped DN otherwise. I'll add a short comment saying why slashes matter for ADSI. The other callers of this overload still need a look, in case any relied on the old behaviour while passing False.

Both GetLdapFilterFromObjectType overloads end in a Select Case whose Case Else throws NotImplementedException. I'm adding the new WellKnown enum value as a foreignSecurityPrincipal filter. The name-based overload matches on cn with the already-cleaned name, because these objects don't carry sAMAccountName or displayName. The DomainSearcher detects that filter with Filter.Contains, so the no-name string has to appear inside what it is given. Tests should pin both AdsiSafe results for a string with a comma and a slash, both WellKnown filter strings exactly, and that an unsupported type such as OrgUnit still throws.